The settings round-trip test only proves that the Compact/Shrink choice survives a save and reload from the "other settings" screen. It does not show that settings set on other screens are written along with it, it never checks that a settings file was written at all, and it leaves Settings.dat and the changed settings behind for later tests. Also, each test class keeps its own copy of the code that drives a modal screen, and the copies behave differently. The test should cover these cases and clean up after itself, and screens should be driven the same way in every test.

Today the settings test sets `Settings.CompactCzyShrink` to Shrink, opens `PozostaleUstawienia` modally and uses a timer to pick item 0 in `rbCS`. It then fires `OnMouseDown` on `btZapisz`, resets the value in memory, calls `Settings.Load()` and checks that Compact comes back. That only covers a value the screen itself edits. The save writes every setting, including ones chosen on other screens, and nothing checks that those survive. Nothing checks that the file exists either. So a load that quietly found no file and left a default in place could still pass, as long as that default happened to be Compact. Afterwards Settings.dat stays in the program folder, and `CompactCzyShrink` stays changed for whatever test runs next.

I want the test to flip `Online_PoWlaczeniu` before opening the screen, as if another screen had set it. After the save I assert that the file exists. I reset both values in memory before `Load`, then assert that Compact and the flipped online value both come back. I build the path from the folder of `PDA`'s assembly plus "Settings.dat". The program writes to `PDA.Path` with backslashes, and under the MONO_IOMAP=all setting in Testy.runsettings that should land in the same folder. I will note that in a comment so nobody "fixes" the path later. A try/finally restores the original online flag and deletes the file even when an assert fails.

The second problem is that this class has its own `Pokaz`, and EkranyTesty has a different one. The version here takes an `Action`, throws away the dialog result, and always sets Cancel if the form is still visible. The one in EkranyTesty returns the `DialogResult` and sets Abort when the action throws. But it never closes a screen the action left open, so a test that forgets to tap a button would hang. EkranyTesty also has its own `Stuknij` and `Kontrolka`, and KontrahenciTesty has its own `Pole`. Copying one version over the other would still leave a gap in one of them. So I will merge them into one static `Ekran` class in the test project. It will have `Pokaz`, `Kontrolka<T>`, `Stuknij` (for a control, or for a form plus a control name) and `Pole`, and all three classes will call into it.

The merged `Pokaz` takes a `Func<DialogResult>` and returns its result. The existing lambdas such as `() => kasa.ShowDialog()` already fit that shape, so the callers here only need the class prefix. If the action throws, the helper sets Abort on the form and throws the error again with the screen's name in the message. If the form is still visible afterwards, it sets Cancel only when `DialogResult` is still None. That condition is the edge case that matters. A screen whose own button has already set OK, like the tapped `btPAi` in the RodzajDok test, must keep that result and not have it overwritten. A screen that closed itself, like this settings screen after Zapisz, is no longer visible and is left alone. `Tekst` then becomes a thin wrapper over `Kontrolka<Control>`, and the radio-button and button lookups use the typed helper instead of indexing `Controls.Find` and casting.

Once `Pokaz` and `Stuknij` have moved out, the EkranyTesty callers need their prefix. KontrahenciTesty's private `Pole` goes away, and its callers use the shared one. KontrahenciTesty is also being moved onto a shared online setup, which probably needs its own look to make sure its `Dispose` still disconnects and stops the server. GridSettings and the cash-register test here only change which `Pokaz` they call.

What the settings test pins down is that one save keeps both a value edited on the screen and one set elsewhere, that the file is really on disk, and that the test leaves no file or changed flag behind. The shared helper, through the existing screen tests, pins down that a result set by a button survives and that an abandoned screen closes instead of blocking the run.